After the bound status collection raises a Reset, the subsystem status cluster no longer tracks its items correctly. Items that were there before the reset stay subscribed, so they can keep refreshing the aggregate after they are gone. Items that arrive through the reset are never subscribed, so their status changes do not update the cluster. After a reset, the cluster should follow exactly the items the collection currently holds.

Right now OnCollectionChanged passes e.OldItems to HookItems to unsubscribe and e.NewItems to subscribe, then calls RefreshAggregate. The existing comment admits the problem: a Reset event carries no OldItems. So items from before the reset keep their PropertyChanged handler. A Reset does not list the replacement items either, so anything added that way is never hooked. The control has no record of what it has subscribed to, so it cannot release those handlers. I'll keep a private list of hooked INotifyPropertyChanged items. HookItems already removes the handler before adding it. It will now also remove the item from the list, and add it back only when subscribing. On Reset I unhook a snapshot of the list, taking it with ToArray because HookItems changes the list as it goes. Then I hook the sender as IEnumerable. I prefer tracking over trying to work out the old contents from the collection, because after a reset that information is gone.

The normal OldItems/NewItems calls still run after the reset branch. For a Reset both are probably null, so they do nothing. The teardown path that clears _observedCollection probably needs a look so it also releases everything in the tracked list. A test should raise Reset on an ObservableCollection after Clear, then check two things. A property change on a removed item must not refresh the aggregate. A property change on an item present after the reset must refresh it.